Opening a Sachwert file with Öffnen no longer works: a bare path handed to Process.Start is not opened in its associated program. The same failure hits map, WhatsApp, website and mail links elsewhere in the project. Separately, a building-type entry with surrounding whitespace does not match its "x.y" sub-type or the "*" wildcard, so such entries are wrongly skipped.

Öffnen passes PfadZurDatei straight to Process.Start. On newer .NET, UseShellExecute defaults to false, so the runtime tries to run the document itself as an executable instead of handing it to the shell, and the call fails. The fix is to build a ProcessStartInfo with UseShellExecute set to true. I prefer that over looking up the associated program myself, which would duplicate what the shell already does. The calls that open Google Maps URLs, whatsapp:// and mailto:// links and website addresses have the same cause and get the same treatment. Any other Process.Start on a path or URL probably needs the same look.

In the building-type match, only the first comparison trims er. An entry like " 1" or "* " therefore matches the exact value but misses the part before the first dot, or the wildcard. I trim er in all three comparisons. Gebäudebebauung is not trimmed. A test should show that entries padded with spaces match "1.2" through "1" and through "*".